The IRailFile wrapper can't read or write file contents. Managed code holding one can do the operations the wrapper already exposes, but has no way to call Read, Write, AsyncRead or AsyncWrite on the native interface. Mods and tools that need file data, synchronously or through the async callback path, are stuck. I'd like IRailFile to expose Read and Write, each with and without an out-style RailResult, plus AsyncRead and AsyncWrite that take a user_data string. They should dispatch virtually like the existing members so implementing classes get called correctly.

IRailFile today exposes a few wrapped members. Each one follows the same shape: it null-checks the object pointer, builds an argument array, calls il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method, and passes any exception to Il2CppException.RaiseExceptionIfNecessary. The native interface also declares Read, Write, AsyncRead and AsyncWrite overloads, but none of them are reachable from managed code. The method-info fields those calls need are probably already populated in the static initializer. That needs a check before I depend on the names, which are things like NativeMethodInfoPtr_Read_Public_Abstract_Virtual_New_UInt32_Il2CppStructArray_1_Byte_UInt32_byref_RailResult_0.

The change is six methods, all written in the pattern the class already uses rather than some new helper or reflection-based dispatch. That keeps them consistent with the rest of the file and with the other wrappers that gain the same members. The byte buffer is an Il2CppStructArray<byte> passed by object pointer. The uint counts are passed by the address of the local parameter. The user_data string goes through ManagedStringToIl2Cpp. The return value is unboxed to uint for Read and Write and to RailResult for the async calls. I dispatch virtually so that a derived implementation's override is what actually runs.

The ref RailResult overloads need more care. il2cpp_runtime_invoke expects a byref argument to be the address of the value. So I copy the caller's result into a local, pass &result_value, and after the exception check assign the local back to result. I'll add a short comment, because the copy-in/copy-out looks redundant at first glance. Using the address of the ref parameter directly would need fixed and gains nothing for a small enum-like value. There's one edge case here: if the native call throws, RaiseExceptionIfNecessary throws before the write-back. The caller's result then keeps its old value, which seems reasonable.

For other edge cases, a null buffer goes through Il2CppObjectBaseToPtr, which probably yields a zero pointer. The native side decides what happens then, and I won't add managed validation the other members don't have. A null user_data should likewise be left to ManagedStringToIl2Cpp. I keep bytes_to_read and bytes_to_write as uint to match the native signature, and I don't clamp them against the buffer length.

The same methods belong on IRailFileImpl, using its Public_Virtual method infos rather than the abstract ones. The streaming file wrapper gains AsyncRead, which takes an offset, and AsyncWrite. IRailUserSpaceHelper gets its missing favorites and subscribed-works queries in the same pass. Every one of them needs its NativeMethodInfoPtr field to exist and be resolved by exact name and parameter count. Otherwise get_virtual_method returns nothing useful, so I'll verify each field name matches character for character.

A test should pin down several things. Read and Write return the native byte count, and the ref overloads propagate the RailResult the native side writes, including a non-success code. A thrown native exception surfaces as a managed exception and leaves result unchanged. AsyncRead and AsyncWrite return the immediate RailResult and pass user_data through. A call on a derived implementation should also reach that implementation's override.